The generated dog clients do not really walk to where they are sent. When the dog heads to the arrival spot, the room or the closet's dress-up spot, it ends up short, off to one side or facing the wrong way, because its walk and turn animations never move or rotate the dog itself. The dog should reliably end each walk standing on its marker, within about a unit, and facing the way the marker faces, for every breed. Otherwise the scenes it walks into look wrong and tests that depend on where the dog stands cannot be trusted.

Today `Build` loops over every `ClientGenerator.EClientType`, registers each model and its LOD, builds a prefab that shares one `animationGroup`, and adds a client definition. Nothing in that path touches the root-motion fields on the body machine's `AnimData`. So the walk states probably hand the controller's `ApplyRootMotion` empty or unready curves. The controller then has no translation or yaw to apply over a walk clip, and the dog drifts or stalls instead of covering the distance and turning to the marker's facing.

These models give me no bone data to bake from, so I will write the curves myself on the shared animation group. That is done once after the loop, because every breed uses the same `AnimStateMachine`. Moving the dog from script inside each walk state would be the other option the code suggests, but it would spread distance logic across the states. It would also bypass the root-motion path the controller already has. Filling `m_RootMotionPositionX/Y/Z` and `m_RootMotionRotationX/Y/Z/W` and setting `m_UsesRootMotion` and `m_RootMotionCurvesReady` keeps the existing pipeline.

The distances come from the controller. `WalkEnd` covers `m_WalkTransitionDistance`, since the walk stops that far short of its target. `WalkEndLong` covers `m_WalkEndLongDistance`. `WalkStart` and `WalkUpdateTarget` only turn, so whatever follows them measures the whole way from where they leave the dog. `TurnOnSpot` takes 22.5° either way and leaves the rest to the state. I read the `DogAIController` off the last prefab built, on the assumption that all breeds share these values. For walk clips, the yaw is indexed by data slot: 0 is straight on, slots 1 to 4 step right by 45° up to 180°, and slots 5 to 8 step left. Translation runs along -z because `ApplyRootMotion` flips x and z into the dog's frame. I key each curve in ten even steps over the clip's length, with in and out slopes matching the neighbouring segments so the curve stays piecewise linear. The yaw quaternion is computed exactly at each key, which keeps the interpolation between keys close enough.

Some edge cases need care. Any walk state with more data entries than the nine angles would index past the table. That is worth checking against how the states are built. A clip of zero length would make the step width zero and the slopes blow up. If the enum were ever empty, `walker` would stay null and the distance lookups would fail. At ±180° the quaternion's w reaches zero, which is still valid.

Other code has to change with this. Once the walk really moves the dog, `WalkUpdateTarget` going straight on can switch state from inside its own `OnEnterState`. `SwitchState` then overwrote that by setting `m_CurrentState` to the outer state, which left the dog stuck un-updated. A switch counter lets a nested switch win. Tests also need `UnityEngine.Random` seeded so each run takes the same path. Some existing assertions move too: the feeding test should check the dog is within a unit of the inside point, and the chore tests should wait for "Squeaky clean!" rather than read the screen once.

The new tests should pin down these outcomes. The dog should stand within a unit of `M_ArriveLeave`, `M_Room` and `M_Dressup`, facing within 5° of each, and log no errors along the way. A second test gives the closet target straight ahead just as the dog sets off from the back door. It should check the dog still reaches `M_Dressup` without stalling.